In the load/save game dialog, the confirm step keeps its "may we proceed" result in a variable named `flag`. That name hides what the value means and makes the overwrite-confirmation flow harder to read. Give it a name that says what it holds, and keep the behaviour exactly the same.

Right now the method fills a boolean called `flag`. It is true when the dialog is not in Save mode, or when no file exists at `Filename`. If it comes out false, the code awaits a `TwoButtonDialog` built from the "LoadSaveGame/ConfirmOverwrite" text and sets the value to whether the user answered Yes. When it ends up true, the method sets `Response` to `DialogResponse.Confirmed` and pops the state. The comment above already explains that only overwriting an existing save needs confirmation. The name `flag` tells the reader none of this. `confirmed` says exactly what it means: loading, a new name, or an accepted overwrite all count as confirmed.

This is only a rename inside one method. I am keeping the short-circuit condition, the await and the Yes comparison as they are. I considered folding everything into one expression, but leaving the structure alone keeps the change safe to review. Any existing tests of the overwrite path should still pass without edits: Save over an existing file followed by No must not confirm or pop the state.